Booking an absence for a clock number that has no employee record comes back as a generic "Failed - ..." error instead of the intended "Employee for Clocknumber: N has not been found." message. Callers and the self-service UI need that specific not-found response.

At the moment ProcessRequestedAbsence loads thisEmployee from GetEmployeeForAbsenceProcessing inside the try block. It then reads thisEmployee.data.EMP_CMP_Code right away to fetch holiday, absence-paid and absence-type records. When the lookup returns null, that dereference throws. The catch logs it through WELROBEXLog and returns "Failed - " plus the exception message. The null check that follows the try/catch is therefore never reached for a missing employee, so the not-found response can never be produced.

The fix is to move the null check into the try, straight after the lookup and before any use of thisEmployee.data. It sets the same response text and returns early. I would rather check up front than catch a NullReferenceException and guess its cause, because that would also hide real failures. The catch and its "Failed - " response stay for genuine errors. A test should call the method with an unknown clock number, such as 999 and an empty BookingEvent, and assert the exact not-found string.